In comm diagnostics, when a sub-device slot has no module, the device info list loses that slot. The list then falls out of step with the device tree, so icons are updated with the wrong device's information. Each device's icon should reflect its own device.

GetSubDeviceInfo walks the sub-devices by index and adds a DeviceInfo only when a module exists. When a slot has no module, the list is shorter than the device count. The later loop over errorSum indexes deviceInfoList[i] alongside allSubDeviceTreeNodeList[i], so every entry after the gap belongs to the next device. IsCoupler and the other fields get applied to the wrong node, and near the end the index may run past the list. The comment there already admits this mismatch.

I could make the icon loop look entries up by SubDeviceId. The simpler fix is to keep the list positional: for a missing module, add a placeholder DeviceInfo with SubDeviceId set to i and CurrentState set to ErrSubDeviceState.ScanBusy. That is the state of a device that can't be read, so it should look unreadable, not healthy. I also need to update the comment. The bRet return is unchanged. A test should check that with a null module in the middle, the list length equals the device count and later entries keep their own SubDeviceId.